The static logger fields across the codebase, including the `Log` field in `TableThemeCommand`, are created through a logger-factory method whose name is an unreadable string of underscores and letters. The logging entry point should have a clear, conventional name so every class acquires its logger through a call that reads plainly and is easy to find.

Today `TableThemeCommand` initializes its protected static `Log` by calling a method with an unclear name, `__x___x__x_x__xx_x__x__`, on the `____x_xxx__xx_x___xxx_x` factory, and passes it a `DecodeString(...)` result. Many other classes follow the same pattern for their `Log` or `Logger` fields. I'm renaming that factory method to `GetLogger`, so each call site has to be updated to match. Here the change is just the method name. The argument expression, the field's `ILogger` type, and its protected static readonly modifiers all stay as they are. I'm leaving the encoded arguments alone.

I'm renaming rather than adding an alias, because a second entry point would leave two ways to get a logger and the unclear name would linger. The cost is that every caller has to be touched together, and there are probably more than the ones I've listed. A project-wide search for the old name should confirm none remain, and a successful build is the main check. The logger name each class resolves should come out unchanged.